The dialog driver's Choose step misbehaves when the named list is still empty or not yet filled when the step first sees it. It acts on the first list box with that name right away. If no item's shown text contains the wanted text, the act throws inside the dialog's message loop instead of waiting. Choose should behave like the other steps: wait until the list actually offers a matching item, then select it. If none ever appears, it should run into the usual 30-second timeout, so the test fails cleanly on Done rather than crashing or hanging.

Today Choose matches any control whose name fits and that is a ListBox. The act then picks an index with Enumerable.Range(...).First over the items' shown text. Dialogs like the ones the new e-invoice tests drive probably fill their lists while loading or after a selection elsewhere. So the step can match a list that exists but has no matching item yet. First then throws InvalidOperationException. Because the act runs through BeginInvoke, that exception surfaces in the modal loop of whatever form is showing, not as a clean test failure. The driver's whole design is that a step waits until the newest form has what it needs. Choose breaks that by treating "the list exists" as "the item exists".

The fix is to move the item lookup into the match condition. The step only matches once the list holds an item whose GetItemText contains Text. Then the existing waiting and 30-second timeout in OnTick apply unchanged, and I don't need a retry inside the act. I'll write a small shared IndexOf that loops over the items and returns -1 when nothing fits, so neither the condition nor the act can throw. The act sets SelectedIndex from the same lookup. The list could in principle change between the match and the BeginInvoke'd act. In that case IndexOf returns -1, which clears the selection rather than throwing. That is tolerable, and a later assertion would catch it. The match stays an ordinal, case-sensitive Contains on the shown text, as before.

While here, I want the doc comments to say what actually holds. The class summary should note that xunit run with -parallel none puts every test on the runner's main thread, so all forms share the thread the driver's timer ticks on. The OnTick remark currently says the next step waits until the act has "started". More exactly, it waits until the act has run or has opened its dialog, so the following step doesn't find the form the act is closing.

A test should pin down two things. First, Choose succeeds against a list that only gains the matching item after the form is shown. Second, Choose on a list that never gets one leaves Done false after the timeout, without an exception escaping the message loop.